Meter-type checks are written as bare numbers. The parameter-programming code compares meterid against 11 and 20 in many places: range selection, table columns, row building, the write frame length and database loading. Elsewhere in the app, the parameter table and progress bar code does the same. A reader cannot tell which meter model each number means, and a typo in one copy would quietly change behaviour for that model. The model-specific branches should name the meter models they handle. Behaviour must stay exactly the same.

Right now every meter-specific branch tests a raw integer. When meterid is 11, the code picks three program ranges where other meters get differently configured ones. It adds the paramR and paramRcmd columns and builds 32 rows whose commands step by 3. It reads 32 rows back from the database. In the form code, 11 also lets tablemod set ParamRV's ReadOnly from its readOnly argument and sets a different progress maximum. When meterid is 20, wirtePv uses an 8-byte buffer and the three-argument Write_AIbus overload. All other meters get 7 bytes and the five-argument overload. The numbers carry no meaning on their own, and the comments only say "meter 11", "type 11" or "meter 20".

I want the checks to compare against the METERID enum, cast to int: CJ918P for 11 and CJ808P for 20. meterid stays an int everywhere, so casting at each comparison is the least invasive option. Changing the parameter types would ripple through callers and database code that I still need to look at.

The whole point is that behaviour does not move. That only holds if METERID.CJ918P really equals 11 and METERID.CJ808P really equals 20, so I will confirm the enum values before relying on them. The inequality in the progress setup needs the same treatment, so that no literal 11 survives in the branches that handle this meter. The comments that still say "meter 11" can stay, since they describe the same model.

A test should pin down, for both models and one other meter:
- the column set
- the row counts and first and last command numbers
- the buffer length and which Write_AIbus overload is chosen.